Removing a parameter-change callback from the model service does not work. A handler that has been registered and then removed still receives parameter changes. Once it is removed, a handler should no longer be called, so that callers can stop listening without leaking callbacks or getting stale notifications.

The test for parameter changes only checks the happy path. It registers a handler with RegisterForParametersAsync on the IModelService, sets "Engine/Gain" on "Controller" to 5, and expects exactly one change tuple. Nothing checks that UnregisterForParametersAsync actually stops a handler from being called. The service side still needs a look. Unregistering probably fails to match the stored delegate: it may compare by reference on a wrapper, or remove the wrong entry. Matching the delegate by equality is what lets a method-group handler such as list.Add be removed when it is passed again.

To pin this down in the test, I register two handlers, the `unregistered.Add` list and the `changes.Add` list. Then I unregister only the first one before setting the value. The remaining handler must still see exactly one change, so removing one entry must not disturb another. The removed handler's list must stay empty. That covers both over-removal and under-removal in one test.